The rule tests repeat the same low-level steps in many places. Losing all three lives is spelled out as a run of robot hits and waits, once in a private helper in the stage-end tests and again inline in the job tests. Setting a slider or typing into an input field means finding the object by name, setting its value and then waiting a frame, and each test does this by hand. The tests should read as player actions and share one definition of each action, so that a change to the timing or to how the UI is driven only needs to be made once.

Right now StageEndRuleTests has a private Die() that calls Play.Robot(), waits 0.6 seconds, does that again, then calls Robot a third time and waits 0.02 seconds. JobTests copies that same sequence inline. QuizRuleTests has a private Answer() that writes into the "Answer" InputField and clicks "Submit". The volume tests find the "Volume" slider, assign its value and then call Play.Wait(0.02f), and in JobTests the "EffectVolume" slider is assigned with no wait at all. Each class carries its own version of these steps, and they have already started to drift apart.

The answer is to put these actions in Play, beside Click, Key and Robot. I'll add a Set overload for sliders and another for input fields. Each one assigns the value and then runs one frame with Engine.RunFrame(Frame), the same way Key does. That replaces the ad hoc 0.02 second waits with one defined step. It also gives the EffectVolume assertion a frame before it reads the mixer. The mixer is probably already set in the slider's change handler, so the extra frame should do no harm, but I'll check it still passes.

LoseAllLives goes into Play as well, with a summary explaining why there are three hits, each waiting for the previous stun to end, and then a final frame. I'll also have Robot end with a short Wait(0.02f). The catch is that LoseAllLives already waits 0.6 after each of the first two hits, so adding a wait inside Robot makes every hit step slightly longer. I still want the trailing 0.02 after the third hit, so the frame that sees no life left actually runs. Robot is also called on its own in other places, so those tests will now get an extra frame after the hit. I need to confirm that nothing asserts on a state that only exists in the same frame as the hit.

For the quiz, I'm not adding an Answer helper to Play. Tests call Set("Answer", ...) and then Click("Submit"), because the submit click is itself the player action being tested. That also lets a test type without submitting later on if it needs to. The Set call runs a frame before the click, which is probably harmless for an InputField.

After the change, the private helpers Die and Answer go away. The tests should still assert the same outcomes as before: the volume rises to 0.9 and drops back to 0.3 on Cancel, the high score is left alone when not beaten, the coin totals add up, the wrong and right answer counts are correct, and in the job flow runner.Life() reaches 0 and Life1 becomes inactive. If those pass unchanged, the refactor kept the behaviour the same.